The row editor keeps each setting twice: the stored hex strings (strJoin, strPerJoin, strStatus, strWaitTime) and the display values the combos bind to (strJoin_Disp, strPerJoin_Disp, Status_type, the count and time texts). The two sides do not follow each other. Loading a file or running undo/redo changes the stored strings but leaves the combos showing old choices. Picking something in a combo can leave the saved hex unchanged. The stored value should be the single truth: the display follows it, and every edit made through the display is written back to it.

At present the hex properties and their display partners are independent. strJoin and strPerJoin only store their string. strJoin_Disp and strPerJoin_Disp only store their int, and Status_type only stores its int. strStatusCount and strWaitTime already push into their display text, but nothing pushes the other way. Whichever side a caller writes, the other side goes stale. Restoring from history writes the hex side, so the combos lag behind. Choosing in a combo writes the display side, so what gets saved lags behind.

I want the hex string to be the only real state. The strJoin, strPerJoin and strStatus setters parse with Hex and update a display backing field through Set with an explicit nameof, which raises the display notification without going back through the display setter. Each display setter stops storing anything and just formats into the hex property. strJoin_Disp becomes value.ToString("X" + strJoin.Length), which keeps the current width, and strPerJoin_Disp does the same. The display fields then always come from the stored value. The alternative is to keep both sides storing and sync them by hand in event handlers, which is where they drifted apart in the first place.

Status mapping follows the existing codes. "0001" is type 0, "0002" is type 1, and anything else is type 2, the counting mode. In that mode the count is the hex value minus 10, so strStatus refreshes strStatusCount_Disp when the value is at least 10 and below 0xFE00. Going the other way, choosing type 2 writes (strStatusCount_Disp + 10) as four hex digits. The strStatus setter ignores Hex's return value, so on a parse failure it classifies by whatever v holds. I need to check what Hex leaves in v on failure. Convert.ToInt32 on strStatusCount_Disp will throw if that text is not a number, so that also needs a look.

Ordering matters because the stored-value notification probably drives history and other listeners. In strStatus and strWaitTime I update the display state first and set the hex last, so anyone reacting to the hex change sees a consistent row. Combos report SelectedIndex -1 when a binding finds no match, so the display setters ignore negative values. Status_type also ignores a value equal to the current one, so re-selecting the same type does not rebuild strStatus and lose the count. One caveat is that a join value too large for the current width will produce a longer string. The combo ranges probably keep it in bounds, but I should confirm.

Other code has to change with this. Because restoring now moves the combos, their change handlers fire during undo/redo and would record new history entries. undo_redo_setting needs to return early while a restore is running. The combo handler that rewrites the delay and after values should only act in counting mode, Status_type 2. Some combos bind straight to hex strings such as strWaitTime and strStatus, so they need a one-way converter from hex to index that returns -1 for values it does not recognise.

Tests should check that setting strJoin to a hex value raises strJoin_Disp with the parsed int, and that setting strJoin_Disp writes zero-padded hex at the old length. strStatus "0001" and "0002" should give types 0 and 1. A value such as 0x0F should give type 2 with a count display of 5. Switching Status_type back to 2 should rebuild "000F" from that count. Negative display values should leave everything unchanged. An undo followed by a redo should add no new history entries.